In FloorTileSpawner, the two list-filtering helpers allocate an empty list and then immediately throw it away. That is a wasted allocation on every call, and it makes the code harder to read. The helpers should keep exactly the same filtering results without the redundant temporary. This is part of a wider cleanup of dead assignments.

Right now getFilteredList and getFilteredListSimple each create a new List<FloorTileSpawnItem> named TempList. They then overwrite it with the result of a LINQ Where(...).ToList() over the input, and return it. The first list is never used. That means each call makes a pointless allocation, and a reader has to stop and check whether TempList matters. Since spawning runs often, the extra garbage is worth dropping, even if it is small. The simplest fix is to return the ToList() result directly. I'm keeping ToList() and not returning a lazy IEnumerable, because callers expect a List and probably index into it or count it.

Both predicates stay exactly as they are. The full version checks theme match (typeOfTheme, altTypeOfTheme, or enableAllThemes) and also difficulty (forMinDifficulty <= Global.difficulty or forAllDifficulty). The simple version checks only the theme. Each call still returns a fresh list, so callers that change the result are unaffected. A test should confirm that both helpers return the same elements in the same order for mixed theme and difficulty inputs, including an empty input list.